When a report fails to build, for example because the dataset passed to ReportAccess.PreviewFromDS lacks a required table, the error should be written to the ErrorLog.txt file in the LOG folder beside the assembly. It should then still reach the caller. No viewer window should be left open. Today such failures are hard to diagnose afterwards.

PreviewFromDS takes a report number and a DataSet and probably builds the report and opens a frmViewer. If a table the report needs, such as T_請求書, is missing, the exception goes straight up and leaves nothing behind for support to read. If it fails after the viewer is created, a half-built form may also stay in Application.OpenForms. I plan to wrap the body in a handler that writes a line prefixed "ReportAccess.PreviewFromDS:" plus the message to LOG\ErrorLog.txt next to the assembly, creating the folder if it is missing. The handler then closes or disposes any viewer it created and rethrows. I rethrow rather than swallow because callers need to know the preview did not happen, and a silent no-op would hide bugs.

The other public entry points on ReportAccess probably need the same treatment, and the existing logging helper, if there is one, still needs a look. The test removes T_請求書 from a fresh dataset and deletes the log first. It checks three things: any exception surfaces, the log contains the method prefix, and no frmViewer remains open.